When a channel in the auto mic mixer's shared-settings view is set to copy another channel's values, its own nine settings are saved so that choosing the channel itself again restores them. Right now each new copy overwrites that saved set. If a user copies from channel 2 and then from channel 3, reselecting the channel's own entry brings back channel 2's values, and the channel's real original values are lost. The saved values should always be the ones the channel had before its first copy, in both places where this behaviour is implemented.

In the else branch that copies another channel's parameters, the code first writes the current channel's threshold, hiFreq, lowFreq, rmsAvg, duckerDepth, gateDepth, attack, hold and decay into backupProps. It then overwrites those nine properties with the selected channel's values. The write to backupProps runs on every pass. After a first copy the channel's properties already hold borrowed values, so a second copy saves those borrowed values over the true originals. The comment even says so. This is the cause: nothing tells a first copy apart from a later one.

The smallest fix is to save only when backupProps is empty, using backupProps.Count == 0, because an empty dictionary means no copy has happened yet. I considered a separate "has backup" flag, but the dictionary already carries that information, and a flag could drift out of step with it. I also considered keying on whether the selfsIndex entries already exist. That only matters if backupProps ever holds keys for other channels, and it probably does not, so the count check is enough.

The gate only works if the restore path clears backupProps after writing the values back. Otherwise a later round of copies would never save fresh values. I still need to check that the restore branch, or whatever resets this view, empties the dictionary. The forms-side dialog uses the same pattern with AutoMicMix.PROP_* keys and currentChannel, so it needs the same guard. The comment should also be updated to describe the new rule. A test should copy from channel 2, then from channel 3, then reselect the channel itself, and assert that all nine properties equal their original values.